The sleep dart weapon still builds its shot with the old SBulletFireParam fields (startPos, dir, index, isEnemy, camera). The other missile weapons and the flashbang skill now use the bullet manager's fire parameter type. The sleep dart should build its shot the same way so it compiles and fires like them.

Right now WeaponUnitSleepDart fills an SBulletFireParam with startPos, dir, index, isEnemy and camera, then passes it to bullet.Fire. The shared missile path, the shuriken and the flashbang all now build SBulletManager.BulletFireParam with firePos and fireDir, and none of them set an enemy flag any more. I'll switch the sleep dart to that type and map the fields one to one. firePos is firePos, and fireDir is dirParam.hitPos - firePos. missleIndex is index, and rotateAxis is CameraManager.singleton.rightCamera, which mirrors WeaponUnitMissile's local fire.

I'll drop isEnemy, as the siblings did. Whether the bullet now gets enemy status elsewhere is something I should check in the bullet code. I'm also not setting hasClip or clipPos the way WeaponUnitMissile does. The old param carried no hit flag, so I keep that behaviour rather than extend it. The atk message just above still uses Global and gameRT for its time, and I leave it alone here. A test should fire a dart and confirm its start position, direction, index and rotation axis match the aim ray.